The header view hard-codes its sizes as bare numbers: the height of the top icon strip, the diameter of the round image, and the size of the placeholder icon. The same values show up elsewhere in the GUI, for example in the game page header's icon strip and in the icons of list items. To resize one of these elements everywhere, a maintainer has to hunt for each literal by hand, and copies easily drift apart. I want the header's dimensions taken from one shared place, so that each can be changed in a single spot and stays consistent across screens.

In HeaderMaui the constructor adds an AbsoluteLayout to the outer stack with HeightRequest set to 60. AddRoundImage builds a MyRoundImage with 150 as its size, 5 as its border and "#00665a" as its colour. Whenever a placeholder is needed, the code calls GuiUtils.CreateIcon(icon, 80). That happens in AddRoundImage and SetRoundImage, in both the null-image and empty-array branches, and again in the method that swaps only the displayed icon. That makes five copies of 80. Nothing ties them together, so changing the icon size in one branch but not another would give an inconsistent placeholder depending on which path ran.

The work sweeps the GUI's magic dimensions into a shared Dimensions holder. For this file I replace 60 with HEADER_ICON_LAYOUT_HEIGHT, 150 with HEADER_IMAGE_SIZE and every 80 with HEADER_ICON_SIZE. I considered a private const inside HeaderMaui, which would remove the duplication within the file. It would not help GamePageHeaderMaui, though, which uses the same 60 for its icon strip, and that strip should match the one here. So the height has to live in shared code. I leave the border width 5 and the colour strings alone. They are styling, not layout sizes, and the other files in this sweep also leave similar values untouched, such as the border 0 and the colour "#4d4d4d" for the delete alert in the image picker.

The only real risk is a value that quietly changes. HEADER_ICON_LAYOUT_HEIGHT has to be 60, HEADER_IMAGE_SIZE 150 and HEADER_ICON_SIZE 80. Otherwise this becomes a visual change rather than a refactor. LIST_ITEM_ICON_SIZE is also 80 today, but I keep it as a separate constant because list items and the header may diverge later. Dimensions needs the right type for each use. HeightRequest takes a double, while the second argument to CreateIcon and the first to MyRoundImage take whatever those signatures accept, which I still need to check. The constants must also be visible from the BraceGUI namespace.

For a test, I would build a HeaderMaui and check that the icon layout's HeightRequest equals the shared height constant. I would also check that the round image and placeholder icon come out at the shared sizes in all four null and empty branches. Ideally a snapshot would confirm that the rendered size is unchanged from today.